When a multi-page image file (loaded through the PdfViewData file name) is previewed, the page count always comes out as 1, and pages beyond the first cannot be selected for thumbnails. The likely cause is that the code works on a copy of the image rather than the loaded image. Separately, writing the page thumbnail to disk fails under Mono because the file path uses backslashes. The page count and per-page thumbnails should be correct, and thumbnails should save on both .NET and Mono.

Right now both the page-counting block and the per-page thumbnail block open the file through a FileStream and then build `new Bitmap(mimage)` before asking for `FrameDimensionsList[0]`, `GetFrameCount` and `SelectActiveFrame`. Building a new Bitmap from an Image copies only the current frame. So `PageNum` probably always comes out as 1, and `SelectActiveFrame(m_dimension, i - 1)` has no other frames to move to. The fix is to cast `mimage` to `Bitmap` and work on it directly, since `Image.FromStream` returns a Bitmap for raster formats. Because the stream stays open inside the using blocks, frame selection can still read the later pages.

One thing needs care. `mbitmap.Dispose()` will now dispose the same object that the enclosing `using` disposes again. Calling Dispose twice on an Image should do no harm, but the later uses in the thumbnail block still need a look so nothing touches the image after it is disposed. A metafile or other non-Bitmap image would now throw at the cast. That is probably acceptable for the file types this path handles.

The thumbnail save currently calls `thumbnail.Save(fname, ImageFormat.Bmp)` with a path that has backslashes. Under Mono, that filename overload does not resolve the path. The bitmaps are already read through a FileStream, and opening a FileStream on `fname` does work, so I will save through a FileStream with `FileMode.Create`. A test should check that a three-page TIFF gives `PageNum` 3, that each page's thumbnail differs, and that the BMP file exists after saving.